After a flirt, the flirt meter overshoots: it climbs in steps of ten and stops above the date's real exp, so the bar and heart show more progress than he has. Also, the analytics "End" flirt-state event fires when the exp is zero, not when the flirt is complete. Both should match the real state.

In UpdateFlirtBarRoutine, while apparentExp is below currentBf.flirtExp, each step adds 10 and caps only at maxFlirtExp. When flirtExp is not a multiple of ten, say 33, the last step jumps past it to 40 before the loop condition fails. The displayed exp then ends above the saved value. I'll also cap each step at flirtExp, taking the smaller of it and maxFlirtExp. The existing max cap must stay, because the last step has to land exactly on max so the completion branch runs. Taking the minimum of both also covers the case where flirtExp is somehow above max.

Separately, the BF_Flirt_State "End" event is logged under flirtExp == 0, which looks like a start condition, not an end. I'll fire it when flirtExp >= maxFlirtExp. Tests should pin a 33% flirt to a 33% label with the heart lerped at 0.33, and check that completing Ryan logs End=Ryan.